Only PDPOL and PDOTPR tickets have a print form today. For every other kind of ticket, the client says a print form is not provided. That includes the counterparty's clarification request (UVUTOCH) and its cancellation proposal (PRANNUL). Users need to view and save these two documents as PDF, with the counterparty's text visible, the same way they already can for the operator's confirmations.

Right now the ticket viewer in the main form picks a kind from the file name prefix. It only knows DP_PDPOL and DP_PDOTPR. Each of those branches builds its own handler and separately calls ShowDocPDF or SavePDF. Every other kind gets the error "Печатная форма для квитанции этого вида не предусмотрена". The base notification classes define ShowDocPDF and SavePDF as empty, so SavePDF returns null. Each concrete class that wants a PDF has to override both methods and repeat the AuthInfo.ShowSign check each time.

Adding two more branches to that chain would make the duplication worse. Instead, I'll have the base class own ShowDocPDF and SavePDF. It applies the ShowSign check once and delegates to a protected virtual Render that returns an AbstractRender. Subclasses then override only Render. I'm porting PDPOL, PDOTPR and IZVPOL (both 1.02 and 1.03) to this. UVUTOCH and PRANNUL still need their Render overrides written.

The prefix dispatch moves into a public static MainForm.TicketHandler, which returns null when a kind has no print form. The viewer uses it, and a test can call it without a window. The test sends a clarification request and a cancellation proposal between two organisations, refreshes tickets, and renders each one with SavePDF. It then checks that the PRANNUL text contains "Документ выставлен ошибочно" and the UVUTOCH text contains "Неверно указан номер договора".